The NineFocus customer-report result reader no longer matches the shared result and status enums. Those enums now use member names such as ExecutorResult.Passed, Failed and NotAvailable, and the NineFocus status is now named eStatus_Passed. Against those names the reader, along with its sibling generators and checklist options, still uses outdated ones. It has to be brought up to date so the device module builds again and keeps reporting pass, fail and not-available outcomes correctly.

The reader loads the PdkDb file at fullPath and casts resources to an object array. If the first element is an INineFocusResult, it maps overall_status equal to ENineFocusStatus.PASSED to ExecutorResult.Pass and anything else to Fail. Otherwise it returns NotDone. Those member names no longer fit the shared enums. The Aquarius generator and the NineFocus checklist activities are being moved to Passed, Failed, Attention and NotAvailable, and to eStatus_Passed. So I rename the references here to match, without remapping anything. The logic stays the same: only the passed status counts as a pass, every other status is a failure, and an unexpected resource type gives NotAvailable. The existing comment warns that an empty resources array throws rather than giving a not-done result. I am not changing that behaviour here. I am also just moving the Style.Converter using line, and whether that import is still needed probably deserves a look.

Other files need the same rename. These include the checklist option lists, where NotApplicable and NotDone both become NotAvailable, as well as the activity states and core state checks. A test should feed a passed-status result, a non-passed result and a non-NineFocus resource, and check that they give Passed, Failed and NotAvailable.